The close buttons on the reward video popup and the inventory panel are captioned by looking them up again through a hard-coded scene path, which breaks if a name or parent changes. The "no money" popup also shows a numeric label instead of readable text. The wanted result is reliable "X" captions on those buttons and a clear "Not enough coins!" message in the no-money popup.

Right now the scene builder creates each close button with Obj("btnClose", parent.transform), wires OnClick to it, and then finds the same object a second time with Named("REWARD POPUP/btnClose") or Named("INVENTORY/btnClose") to call Caption. That second lookup depends on the popup's name string and hierarchy matching exactly. If a popup is renamed, or if two objects match the path, the caption can land on the wrong button or none at all. I already have the created GameObject, so I keep it in a local (closeReward, closeInventory), pass it to Caption, and then to OnClick. That removes the path lookup entirely. It is also probably a little cheaper, though that is not why I am doing it.

For the no-money popup, Label(noMoney, 301) appears to show a number or id rather than a sentence. I switch to Caption(noMoney, "Not enough coins!"), the same helper the buttons use. It still needs a check that Caption on the popup root does not clash with its existing children. A test should build the scene and check that each btnClose shows "X" and still hides its popup when clicked. It should also check that the no-money popup shows "Not enough coins!".